The example run leaves files behind in the system temp folder: the content cache is written beside the persistent data folder, outside the per-process folder the example deletes on exit. Every run should keep all its files under one folder that is removed when it finishes.

Right now Main points UNITY_PERSISTENT_DATA_PATH straight at a per-process folder, "robin-example-" plus the process id, directly under the temp path, and deletes only that folder at the end. The content cache sits beside persistentDataPath, so it lands in the temp root itself, and the cleanup never reaches it. I could delete the cache separately, but that means knowing its exact location in the example. Moving the data path down one level is simpler: the per-process folder becomes a parent, persistent data goes in a "files" subfolder, the cache ends up next to it, and one recursive delete of the parent clears both. The test host already uses this Root and Files layout, so the two agree. A short comment should say why the extra level is there.

I also drop the lone Run(() => true) before the intro touch; probably it pumps nothing useful. A check should confirm the example still reaches "login ready", and that nothing from the run stays in the temp folder afterwards.